When the player moves from one scene to another, time of day and weather do not carry over. A scene transition action can be set to change the time and weather, but once the next scene loads, its own environment setup takes over with its own values. The environment state should persist across scene loads the way the bootstrap managers do. A later scene's own copy should yield to the existing instance instead of replacing it.

EnvironmentController is documented as "one per scene". Its Awake just assigns Instance = this, so every scene that carries its own controller overwrites the previous one. A transition that sets changeTime/targetTime or changeWeather/targetWeather probably writes to the live instance. That instance dies with the old scene, and the fresh one in the next scene starts from its own serialized currentTime and currentWeather. I want the same persistence pattern the Bootstrap managers probably use. If an Instance already exists and is not this one, Awake destroys its own GameObject and returns early. Otherwise it claims Instance and calls DontDestroyOnLoad. OnDestroy already clears Instance only when it is the owner, so the duplicate's destruction won't null out the survivor. I'll update the summary comment to match.

The scene-flow test should pin this down. I'll give the Cabin scene its own Environment object at 14f and have the Forest transition target 21f and Snow. After the trip back into Cabin, exactly one EnvironmentController should exist, and its currentTime and currentWeather should read 21f and Snow. That proves the persisted one won and the scene copy gave way. One thing still needs a look: Start calls ApplyWeather, and I should check whether a destroyed duplicate still runs it.